Several source files in the ZalneZa.Repository.Metadata.Objects namespace carry stale using directives for namespaces they no longer reference. The imports clutter the headers, trigger unused-using warnings, and hide the files' real dependencies. They should be trimmed with no change in behavior.

This file imports ZalneZa.Repository.Common.Lock, ZalneZa.Common.IO, ZalneZa.Common.Misc, ZalneZa.Common.Logging, ZalneZa.Repository.Metadata.Objects.Modification and ZalneZa.Repository.Metadata.Security. The body, which starts with the PermissionType region, probably uses none of them. The sibling files in the same namespace have the same kind of leftovers: compression, descriptors, session data, diagnostics and so on. The simple cleanup is to delete the unused directives and leave code and namespaces alone. I keep System.Linq, the metadata and contracts namespaces, ZalneZa.Common.Security and the exceptions namespace. Before deleting each one I need to check that no type is resolved only through it, including extension methods, which are easy to miss. Reordering or sorting the remaining usings would only add noise, so I leave the order as it is.

There is no behavior to test. The check is that the solution still compiles and the existing tests still pass. Any removal that was actually needed will show up as a compile error rather than at runtime.